The Blaze view models no longer build against the current Glow SDK and internal API. The quantum space selector page still uses the old busy-icon name for its restart, delete, enable, maintenance, inspect-mode and set-default operations. Its constructor also names the channel type through an outdated namespace, and the file imports namespaces that no longer fit. Sibling pages have the same kind of drift. I want these pages to compile and run against the current SDK, showing the standard loading indicator while a request is in flight, with the same behaviour as before.

Every long-running action on the quantum space selector page follows the same steps. It confirms with the user, sets BusyStatusMsg, sets BusyOperationIcon to OperationIcons.RestartIndicator, reassigns BusyCancellationTokenSource to the local CTS, and then calls Channel.SendSystemRequestAsync with an explicit Response type. That icon member is what breaks the build. The current OperationIcons set offers Loading as the busy indicator, and the sibling pages are moving to it from Wait. The constructor is the second problem: it takes Welbelio.SPChannel.IChannel, while the base view model and its siblings such as MainViewModel now take a plain IChannel. MainViewModel is dropping its Glow.SDK.Abstractions qualifier in the same way.

I could look for an icon that looks like "restart" and map each action to something specific. But the delete, enable, maintenance, inspect-mode and set-default paths all used RestartIndicator only as a generic busy marker. The other pages are standardising on Loading for the busy state and Information for confirmations. So I'll use Loading at all six sites. The status messages, cancellation handling and request payloads stay as they are, and only the icon changes. Inside this file the visible difference is that all six operations, including "Restarting services..." and "Deleting space...", now show the loading indicator. I think that is acceptable because nothing else in these paths depended on the icon.

For the channel parameter I'll write the bare IChannel and let it resolve the same way the base class's parameter does. I still need to check which namespace supplies IChannel here, probably Welbelio.Glow.SDK or a global using. If the Welbelio.SPChannel type were still in scope too, the name would be ambiguous, so I'll confirm that before settling on the short name. With that done, the imports of Welbelio.Glow.Base.Blaze.ViewModels.Controls and Welbelio.Glow.SDK.Abstractions look unneeded, so I'll drop them. I'll check that nothing else in the file still uses them, such as a helper type from Controls.

I'll add a List alias for qSpaceManagement.List next to the existing GetInfo alias. The file probably refers to the list messages by short name, and the alias keeps that reference unambiguous without relying on the broader namespace imports. A non-generic alias named List shouldn't clash with System.Collections.Generic.List<T>, because lookup takes generic arity into account. Still, I'll make sure no bare List<T> usage in the file becomes confusing to read.

The other pages need matching work. The quantum space transfer and inspect-mode view models move from Info to Information and from Wait to Loading. They also pass the Response type explicitly to SendSystemRequestAsync, because inference from the request alone no longer works. Their unused cryptography, logging, backup and NativeChannel imports go. The dashboard MainViewModel picks up the renamed request flag GetServiceMetrics and the renamed IsEnabled service flag. Its HasDisabledService check now tests for the absence of IsEnabled, which is a different meaning from the old test against IsDisabled. I'll look at whether that expression reads the way it should. Several component view models gain explicit aliases for the qSpace message types they use.

A test should pin down that QSpaceSelectorViewModel can be constructed with the channel type the base view model expects. During each of the six operations, BusyOperationIcon should be OperationIcons.Loading and BusyCancellationTokenSource should be the operation's own source. A cancelled confirmation should still return before any request is sent. Beyond that, the main check is that the whole Blaze view model project builds against the current SDK.